Editing an existing reserve ("zarlaga") line in the stock-move form is broken. Opening a line for edit fails to load its data. After saving, the grid does not return focus to the edited row. The available-quantity check also reads the wrong column of the lines table. Editing a line should load correctly, reselect that row after saving, and leave the line's own quantity out of the used-quantity total.

In edit mode the form loads the existing line with DBRes.Fill. The command it builds is "ProductPlace" with recordId appended straight after it, with no space between them. The database therefore gets one run-together token instead of a procedure name followed by its argument. The call fails or finds nothing, so reading ds.Tables["tTmep"].Rows[0] for DistName and Product_id breaks. A space after the procedure name fixes this. It matches how the other commands in this file are built, for example "val_ProductQtyP " with its arguments appended.

The other two problems share one cause. The code addresses the lines table parent_form.tLinesZarlaga by an "ID" column, but the row key that recordId refers to appears to be named "i_ID" in that table. That name should be confirmed against the query that LoadZarlaga runs. With the wrong name, SetFocusNewRow_OnGrid cannot find the saved row. In the quantity check, row["ID"] either throws or compares the wrong value. The result is that the line being edited is not excluded, so its own Qty counts against the barcode's availability. I want to fix only the column name at these two places rather than rename the table's column, because other code probably relies on the current schema. A test should edit a line and confirm its fields load, that focus lands on that row after saving, and that re-saving the same quantity is not rejected as over-allocated.